The pack and unpack code for the prefab string field uses local variable names that hide their purpose. `usedSizePos`, `originPos` and `iCountnum64` make the length-prefix back-patch and the read limit hard to follow, and the comments have to explain what the names should say. Rename these locals so the code reads clearly. Serialization behaviour must stay exactly the same.

In the pack routine, `usedSizePos` records `destBuf.getUsedSize()` before the prefab string is written, and `originPos` records it afterwards. Their difference becomes `iUsedSize`, which is back-patched into the reserved slot at `iTotalSizePos`. Neither name says what it marks: "usedSize" collides with `iUsedSize`, and "origin" suggests a starting point although it is really the end. I will rename them `strBeginPos` and `strEndPos`. I will also update the worked-example comment so that "abc" still reads as `strEndPos - strBeginPos = 3 + 1 = 4`. `iTotalSizePos` and `iUsedSize` keep their names, since those already describe their roles.

In the unpack routine, `iCountnum64` just restates its value, 64, which is passed as the limit to `readCString` for `szPrefab`. `iPrefabSize` names what the number means and matches the 64-byte field described in the pack comments. I am not introducing a shared constant because the change is meant to stay purely local.

All of these are method-local renames, so nothing else references them and no callers change. There are no edge cases to handle. Existing round-trip tests should still pass unchanged, including a 63-character prefab packing as a length of 64.